Reading the DSP firmware back from the mixer doesn't work. The read can be started, but the mixer's replies are ignored, so nothing is collected and the read form never gets progress or completion. Users need to pull the DSP image off a device, e.g. to check or back it up.

The frame dispatcher switches on the command code. It handles DSP program finish and memory export acks, and the memory export case stores the frame and notifies the firmware update form. Nothing handles CMD_Read_DSPCode, so the mixer's DSP read frames fall through, the data is dropped, and DspReadFormClass never hears anything. I'll mirror the memory export pattern. Each read frame gets pushed into XCoreData's export buffer with pushDspData_toExport, and its block index gets recorded via iReciveDspFirmware_withPindex(blockIndex(frame)). Then I'll send a MSG_DSP_Reading notice carrying that index.

Completion should come from isDsp_Recev_Finish(), not from counting frames here. Counting here would break on repeated or out-of-order blocks, and the core data probably knows which indices it has. Once that returns true, I post MSG_DSP_ReadFinish with 0. The test should check these things:
- one Reading notice per package, 0 through MAX_DSP_Package−1
- then one Finish notice
- m_dspRead equals the mixer's image padded with 0xFF to 400×256 bytes

The buffering helpers in XCoreData still need a look.